The `moveBorderDiagonal` coroutine takes a `GameObject` parameter called `prefab`. Inside the method it is used as a live ring that gets positioned, reparented, recolored and spun while it moves toward a target. The name suggests an asset template rather than the instance being animated, which misleads anyone reading or calling the method. The parameter should carry a name that says what it really is. Behavior must not change.

Right now `moveBorderDiagonal` places the passed object at the source's position and rotation and parents it under `gameObject.transform` with `SetParent(..., false)`. It sets the alpha of its `Image` color. Then for about 0.4 seconds it lerps the object toward `target` and rotates it by `-angle` around z on every frame. Every one of those operations treats the object as a scene instance. Calling it `prefab` implies a template asset, and a reader could wrongly worry that the code mutates an asset. The doc comment already calls it "the ring", so I'm renaming the parameter to `ring` to match. This is part of a wider naming cleanup, alongside `urlTest` becoming `url` and `CurrentState2` becoming `CurrentState` elsewhere.

The parameter can be passed either positionally or by name in C#. Callers probably pass arguments positionally, so they should compile unchanged, but I'll search for any named-argument calls using `prefab:` and confirm. I'll rename every use in the body, including the part after the loop that checks `angle == 0f`. Nothing about the logic changes. No new test is needed. A check that the ring reaches the target position would still hold.